Replacing a project's inspection event categories is not atomic today. If a failure or cancellation hits partway through, the old events and categories may already be deleted while the new categories are never written. The replacement should either fully succeed or leave the previous data untouched.

The store method creates a ReviewStudioDbContext inside a retry loop guarded by SqliteRetryPolicy.IsTransient. It deletes events first and then categories, as the comment says, and if there are new entities it adds them with AddRangeAsync and calls SaveChangesAsync. The deletes probably run as separate statements outside that final save. So a transient error or cancellation after the deletes and before the insert saves can commit a half-done replacement. A retry may then start from an already emptied state, and if it gives up the data is lost.

My fix is to begin a transaction right after creating the context and commit it just before returning. Because the transaction is declared with await using, leaving the block through an exception disposes it, which rolls it back. A transient retry then starts clean with a fresh context and a fresh transaction. This works whether or not there are new categories to insert. A test should make the insert fail after the deletes and check that the original events and categories are still present.